Specialist runs still stream their generated text as it is produced, even though the parent run integrates the specialist's report afterwards. The partial output is noise. Specialists should stop streaming their text. Prompt caching should no longer be switched off for them.

Right now SpecialistRunner builds an InvestigationProfile with the thread key, the prompt from SpecialistPromptBuilder, the output token limit, ThinkingBudgetTokens and the reasoning setting. The last named argument is UsePromptCaching: false, and a comment says caching is off for specialists. That flag targets the wrong concern. What actually matters for a specialist is that its text is not streamed, because the parent integrates the report. Turning off caching costs something and gains nothing here. I'll pass StreamearTexto: false instead and reword the comment to give the real reason.

This depends on InvestigationProfile having a StreamearTexto parameter. Other files probably need to add it and drop or default UsePromptCaching, and the code that consumes the profile has to respect the flag. Every other caller that builds the profile needs checking. A test should confirm that a specialist run emits no streamed text events, still returns the full report to the parent, and no longer disables caching.